The SRM Netware volume contract, like its sibling ElleRix message contracts, derives from an ElleRix-local CSMessageBase and pulls in the CVDataContractUtils namespace. These contracts should share the one common message base from AppDataContract, so every contract is built on the same foundation.

SRMNetwareVolume currently inherits from ElleRix.CSMessageBase and has a using directive for CVDataContractUtils. The related contracts are moving to AppDataContract.CSMessageBase: SRMNetwareDeviceSummaryPageResponse and the DataMoversSummaryPageRequest/Response pair. Those last two also drop CVXmlManagedMsg and shorten their XmlManagedMsg references. I want this class on the same base so the hierarchy stays uniform. I could add a using alias for CSMessageBase, but one of the SRMReports files is dropping exactly that kind of alias. Naming AppDataContract.CSMessageBase outright is clearer and avoids any ambiguity with a leftover ElleRix type.

Removing the CVDataContractUtils using is probably fine if nothing in this file depends on it. I still need to check that the rest of the class, including any overrides of base members, compiles against the new base. A test should confirm that SRMNetwareVolume still serializes under the root "LANBETECGui_SRMNetwareVolume" with its fields, such as usedSpace, unchanged.